Two behaviours are wrong. First, a settings file with a leading or tripled line break has all its remaining text read as one line, so later settings are lost. Second, a time window that crosses midnight rejects times after midnight. Both should work correctly.

In the settings reader, the whole file is read and "\r\n\r\n" is replaced with "\r\n" once. Lines are then split on the first "\r\n" only when `commentPos > 0`. The replace is not repeated, so three consecutive breaks still leave a doubled break. A file that starts with a break also puts one at position 0. Either case falls to the else branch, which swallows the rest of the file as a single line. Looping the replace would not fix a break at the very start. The cleaner fix is to accept `commentPos >= 0` and let an empty line come out, leaving the else branch for text with no break at all. Whatever consumes `currentLine` probably needs a look to make sure it tolerates empty lines. A test should feed a leading break and a triple break and check that every setting is still read.

For the time window, when `lowInterval > upInterval` the code adds a day to `upInterval` but leaves `curMin` alone. For 22:00–02:00 at 01:00, `curMin` is 60, below `lowInterval`, so the check returns 0. I shift `curMin` by a day too, but only when it is below `lowInterval`. Then times after midnight land inside the window, and midday times land above the shifted upper bound and stay outside. Tests should pin down both inclusive bounds, a time just after midnight, and a time outside the window.